Deleting a customer segment removes its fleet-type links first and then the segment. If the segment delete fails, for instance because something still references it, the links are already gone. The whole delete should succeed or fail as one unit, so a failed delete leaves the segment and its links intact.

Right now the controller's delete action calls DeleteOfiSeguimentoTipoFrota with a null fleet type, which removes every link for the segment. It then calls DeleteOfiSeguimento. Each call runs on its own through DbContext.Execute. When the second delete throws, the catch turns the exception into a 400 with the user message, but the link deletion has already been done. The segment survives with no fleet types. The fix is to open a transaction on the module's DbContext, pass it to both module methods, commit after both succeed, and roll back in the catch.

For that, both module methods take an optional IDbTransaction. They thread it into their Obter reads and their Execute calls. Because it defaults to null, other callers keep working unchanged. The change-log writes through _funcoesGerais take no transaction, and I'm not changing that here. The rollback in the catch has to be called with no argument. Whether that works when the failure happens before the transaction opens still needs a look. A test should fail the segment delete, expect the 400, confirm the link delete was issued, and check that the last context call is RollbackTransaction.